When a scenario is pushed again with a different link type for the same work item, for example the wi/Child tag followed by the wi/Related tag, the test case should end up with exactly one relation of the new type. No stale link of the old type should remain, and the push should not fail on a conflict.

The existing test pushes with --wiLinksFromTags mapping wi/Child and checks the result. The test case gets a single System.LinkTypes.Hierarchy-Forward relation whose url ends in /77, and the tag is not copied into System.Tags. Nothing covers a later push that changes the link type. The link-sync logic probably matches existing relations by link type and url together. If so, a Related link to 77 looks new, and the Hierarchy-Forward link looks like something the push doesn't own, so both could be kept. I still need to check how the sync code finds relations to remove. The fix should treat the target work item as the identity: an existing relation to that item with a different rel is removed and replaced.

For the test, I keep the extracted @tc id so I can re-read the revision. I edit the scenario ("divide by 2" to "divide by 5") so the push actually writes. Then I push with wi/Related and assert a single relation whose rel is System.LinkTypes.Related.